The reference EMA that several indicator test suites check against lives inside the Marshal/Energizer/PriceLine test class. Other suites borrow it from there: the Raptor racer test, the Yoda momentum helper and the EMA column test. That ties unrelated tests to one fixture class and makes the helper hard to find. The shared EMA reference should sit with the other common test helpers, next to the ones that build closes and run scripts, so that every suite draws on one obvious source. Its seeding and smoothing behaviour must stay exactly as it is.

Today `MarshalEnergizerPriceLineTests` declares an `internal static Ema(double[] values, int period)`. It seeds the result with the first value and then applies the factor 2/(period+1) on each bar. The class uses it for its Marshal and Energizer expectations. Other test files reach into it as `MarshalEnergizerPriceLineTests.Ema`: the racer Lin/Ave check, the Yoda `Pm` helper built from fast, slow and smooth EMAs, and the `EmaColumn` equality check. A general-purpose reference calculation is housed in one indicator's fixture, so the other fixtures depend on that fixture for no good reason.

The `Made` helper class already holds the shared test plumbing, such as `Closes` and `Run`. That makes it the natural home. I'll move the method there unchanged: same signature, same `internal static` visibility, same doc comment, and the same body, including the `bar == 0` seed. An alternative is to leave a forwarding stub in the old class. It adds nothing once every caller is updated, and it keeps the misleading dependency alive, so I'll delete the original outright. An empty input still yields an empty array, because the loop never runs, and that stays as it is.

Every caller has to switch to `Made.Ema`. That covers the one use in the Marshal test and the three in the Energizer test inside this file, plus the racer, Yoda and EMA column files. A leftover reference would fail to compile, so the build itself confirms the sweep is complete. No new test is needed. The existing assertions compare to nine decimals, and the EMA column test uses exact `Assert.Equal`. Both keep pinning the helper's numbers, so any drift in the moved arithmetic would show up at once.